Replies from the reader are only decoded correctly when each one arrives whole and aligned in a single network read. Over a real TCP link, a reply can be split across reads, several replies can arrive together, or stray bytes can come before a frame. When that happens, results are lost or never reported. The connection should decode every complete reply regardless of how the bytes are chunked, so callbacks such as the get-mode result fire reliably.

This is a test-only change. The existing ConnectionTests already drive ELVINOR against a local TcpListener through ReaderSession.Config, and the other test checks that a lost link reports InternalError.CommunicationLost within ReaderSession.ReplyTimeout. What is not pinned down is how the receive path handles a stream. TCP makes no promise about read boundaries, so framing has to work across chunk splits, coalesced frames and leading noise. Whether the current reader code buffers partial data and resyncs on the 'Z','P' header still needs a look. If it does not, that code has to change alongside this test.

I want one test that stresses all three cases at once. The device side sends two junk bytes followed by the first four bytes of a get-mode reply frame. It then sleeps so the read really is split, and sends the rest of that frame together with a second full copy. The frame is built from 'Z','P', a length, the mode byte and a trailing byte. Results go into a BlockingCollection through ResultHandlerGetMode, and the test waits with TryTake using ReplyTimeout. It asserts that two callbacks arrive and that both report CommandFunctionMode.Direct, so a dropped or misparsed second frame fails the test.